In the Fanuc tapping/drilling cycle handling, two positions come out wrong. First, the final rapid return move passes the X value under the U parameter name, so it is treated as an incremental U move rather than an absolute X. Second, a W word overwrites Z instead of being added to it. Both X and Z in the simulated toolpath should be correct.

In the retract part of the cycle, functionMove4 is a RapidMoveFunction built to return to the InitializePositions values. It adds mPositionX, but under the key and constant name "ISOAnalyzerMachiningPositionUName". U is the incremental counterpart of X, so an absolute coordinate stored under the U name is probably read as an offset, and the tool ends up somewhere other than the start X. The fix is to use "ISOAnalyzerMachiningPositionXName" for both the argument key and the parameter constant. The C and Z arguments already use names that match their values.

In the start-position code, when StartedWPosition is non-null, mPositionZ is set to the W value times InversingFactor, and that discards any Z already resolved. W is incremental, so it should be added to the current mPositionZ, still scaled by InversingFactor, and the comment should say so. Edge cases: Z with W in the same block should add up, and W alone should move relative to the prior Z. Tests should pin down the final rapid X after a tapping cycle and the Z for Z plus W, W alone, and an inverted InversingFactor.